The run list in the evaluation main presentation no longer builds against the current shared platform library. The common grid, pagination, paged-list, security and action APIs it relies on have changed shape, and this view model still calls the older forms. I want the run list updated so it compiles and behaves as before. That means newest-modified runs first, correct page totals, the same per-row actions, the same GxP-administrator restriction and multi-row selection. The sibling view models in the same namespace are being updated the same way, and the module cannot ship until all of them build.

Today the run items view model is written against an older shape of the shared library. The constructor sets the default sort to PagedListSortColumn.Modified and switches on the action column with IsActionColumnVisible. It builds the grid with RowSelectionMode.Multiple, passing the assay manager's InstrumentTypeFilterSettings and a lambda returning IsServiceMode. Loading a page hands runsPagedList.TotalItemIds to PaginationViewModel.SetTotalItems and iterates runs.Items. Role checks go through Session.HasRole. Row actions use AddServiceAction for the service-only export, plus ActionType.Generic and ActionType.GenericDelete. The evaluation-template view model in the same namespace has the same dependencies and needs the same move.

The cause is not a logic bug. These members now have different names or signatures in the common library. The fix is to translate each call to its current equivalent and keep the behaviour. The sort default becomes PagedListSortColumn.ModifiedDate, still labelled "Modified On" and still descending. Pagination takes a count, so runsPagedList.TotalCount goes to SetTotalNumberOfItems. NumberOfItems already reads TotalCount, so both now come from one source. Iteration moves to Entities. The role checks move to SecurityHandler.HasRole with the same three role names and the same rule: administrator and neither user nor developer. Service-only actions go through AddAction, since a ServiceActionViewModel already carries the IsServiceMode flag itself. The export and remove actions take ActionType.Export and ActionType.Remove. With those calls gone, the EvaluationResources using appears to have no remaining use here, so I drop it.

I could keep the old shapes by wrapping the new API in local adapters, or by leaving the instrument-filter and service-mode arguments in a compatibility overload. That would only push the drift somewhere else. The other view models are being ported directly in the same effort, so a direct port keeps them all consistent.

Some details need care. The grid constructor shrinks to the owner, the model, the selection mode and the two commands. I should still check whether the grid now reads instrument-type filtering and service mode from elsewhere, or whether those features simply change. Multiple becomes Extended, which is presumably the equivalent multi-select mode in the current enum. I need to confirm that ctrl and shift selection still feed the "Selected runs in order" info panel correctly. Dropping the IsActionColumnVisible assignment assumes the action column now appears by default or is driven by the grid. That needs a look, because otherwise the Export and Remove buttons would disappear.

The service-mode export still checks IsServiceMode when the row is built. The reuse of already-selected rows, which keeps pin state across reloads, is untouched. Already-selected rows created in one mode therefore keep their action set after a mode switch, as they did before.

Tests should pin down the following:
- the default sort is ModifiedDate, descending;
- the pagination total equals the paged list's TotalCount;
- an administrator-only user gets the restricted, read-only description path, while a user who also holds the user or developer role does not;
- each new row carries Export and Remove actions, plus the blr export only in service mode.

The GxP open-permission checks have their own test file, so these view-model tests can stay narrow.